After a failed event story stage is retried, pressing Escape during play may not behave correctly. The retry can leave a second input watcher active, and that watcher can press the pause screen's Continue in the same frame Escape opens it. The pause screen then opens and closes at once, or starts closing without any input from the player. The existing story play test does not cover this case. It should check that on a retried play, Escape opens the pause screen, the screen stays open, and the game resumes only when Continue is pressed.

The event-story helper, PlayEventStory, drives a stage through to its result from a per-frame callback. When onBeat is set it picks the ace and the first visible mode button. It taps each chabo's keys and counts chabos, four-key boards and exceptions thrown from MusicStation. The retry test calls it a second time after pressing btnRetry on the fail UI. Nothing in that run ever pauses. So a duplicate input watcher left over from the first play would go unnoticed. If that watcher reacts to Escape, it can hit the pause screen's Continue in the same frame the pause screen opens.

I'll add an optional escape parameter that defaults to false, so the existing callers keep their behaviour. Only the retried call passes true. Each pause goes through three frames, tracked by an escaped counter and escaped % 3. In the first frame I press and release Escape through EngineHost, which is the real key path and not the pauseButton's onClick. In the next frame I assert that pauseUI is active and not IsClosing. In the frame after that I invoke btnContinue myself. Every one of these frames returns early, so no tapping happens while the game is paused. Checking a frame later matters: if the pause screen were opened and then dismissed within the same frame, a check made right after the key press would miss it.

I want to pause twice. The comment notes that by the second pause Continue has a listener. That is probably the case where a leftover watcher can actually fire, so one pause alone could pass for the wrong reason. I cap escaped below 6 and require chabos > escaped / 3, which means each pause comes after a later chabo than the one before. A pause fires only when tapped == m.currentCHABO, so the current chabo's keys are already done. It also needs m.isPlaying, not m.isPaused, and a pause button that is active and interactable. That keeps Escape from landing in a player change, in an ace or mode panel, or in a moment when the UI would ignore it. The next chabo then plays as usual, and the existing check that chabos == tapped still holds.

One edge case is the pause itself disturbing the beat taps or the server-side play state. Continue resumes the stage, and the helper still waits for the play to reach "won". The asserts on team scores after the call keep checking that the retried run scores properly. Another edge case is a run too short to fit two pauses. The existing assert that there are at least three chabos makes that unlikely, but I'll still assert escaped == 6 at the end so a run that skips the pauses fails instead of passing silently.

The test should pin down three things. Escape opens the pause screen on a retried play. The screen is still open and not closing one frame later. Continue resumes the play, twice, and the stage still ends in the expected state.